Screens that take a payment slip's code cannot check it today. The shared tools class has no way to tell whether a bank slip or utility bill barcode (44 digits) or typed line (47 or 48 digits) has correct check digits. When a code is wrong, it also cannot tell the user which digit was expected. Some callers also fill a fixed-width field by passing the field's current value along with the new one, and no padding helper accepts that form. Wrong slip codes reach payment files unnoticed, so both gaps need closing.

The tools class already has the pieces I need. Preencher pads a value to a width with blanks or zeros on either side. Mod10 gives the weights 2,1,2 digit. Mod11 and SomaMod11 work with a maximum weight, and estaContido is there too. Nothing combines these into a slip check. The callers I am wiring pass the current field value as an extra first argument. So I add a Preencher overload that takes that argument and simply delegates: the field's value is replaced, not merged. A separate method name would force rewriting every call site.

For validation I first strip everything that is not a digit, so spaces and dots in a pasted typed line do not matter, and then branch on length. A 47-digit bank typed line goes to ValidarLinhaDigitavel, which I think already exists; I still need to confirm it checks each field's digit. A 48-digit utility line is four blocks of twelve, each with eleven digits and a trailing digit. The third digit of the line chooses the rule: 6 or 7 means modulo 10, anything else modulo 11 with weights up to 9. I put that choice in one helper so the line and the barcode share it. A 44-digit barcode starting with 8 is a utility bill, with its general digit at index 3 and computed over the other 43 digits. Otherwise it is a bank slip, with its digit at index 4 computed as 11 minus the modulo-11 sum remainder, where a result of 0, 10 or 11 becomes 1. Any other length is invalid.

For the "expected digit" hint I reuse the same computation rather than duplicate it. A typed line has to be turned back into a barcode first. For 47 digits that means the first four digits, then the fifteen starting at index 32 (general digit, due factor, value), then the three free-field pieces without their field digits. For 48 digits I drop each block's trailing digit. If the result is not 44 digits, I return the text "O código deve ter 44, 47 ou 48 dígitos." Otherwise I return "Dígito verificador esperado:" followed by the digit.

Tests should use a known good bank barcode and its typed line, and a utility bill with identifier 6 and one with identifier 8. They should check that changing one digit fails, that formatting characters are ignored, that lengths other than 44, 47 and 48 fail, and that the hint for a typed line names the barcode's general digit. Callers of the new Preencher overload should be checked to confirm they really mean to replace the value.